The check-handling code casts its state object to BaseConfirmState every time it calls AddStateListener or ConfirmCondition, even though the object is typed so that these calls work without the cast. The same pattern shows up in the MICR and scan code. These casts add clutter, hide the object's real type, and make readers wonder whether a narrowing conversion is needed. I want them gone from these call sites. Listener registration, the state confirmation steps, and the exceptions they raise must behave exactly as they do now.

Right now the check class reaches its state object, m_objCheckState, through an explicit ((BaseConfirmState)…) cast in several places. It does this when it registers the UpdateState listener with mask 33 and false, in two places. It does it in each form-control path after SetFormControlMode(1), (2), (3) or (4), where it calls ConfirmCondition(5). It does it for ConfirmCondition(-1) in the claim-error path, which bumps m_iClaimErrorCount. And it does it for ConfirmCondition(iStation) when iStation is not -1. Other calls on the same field, such as SetFormControlMode, already go through the field directly. That suggests the cast adds nothing and is only leftover noise.

I plan to drop the cast at each call site and leave the field's declaration alone. I won't retype the field or add a typed local for each block. To do this I need to be sure the field's declared type actually exposes AddStateListener and ConfirmCondition. If it does not, the code won't compile, which is at least a loud failure. The quieter danger comes from hiding. If BaseConfirmState redeclares either method with `new` instead of overriding it, the cast picks a different method, and removing it would silently change which method runs. I still need to check that. If the field is already declared as BaseConfirmState or a subclass, the cast is a no-op. In that case the only thing that goes away is an InvalidCastException that could never fire.

The surrounding try/catch blocks stay as they are. IllegalParameterException around listener registration and ConfirmCondition(-1), and PrinterStateException around the form-control checks, are still thrown by the same methods. The MICR class (m_objMICRState) and the scan code (objState ConfirmCondition with CONFIRM_PRIORITY) have the same cast. They also carry a few similar redundant conversions: (Object) before null checks, (double) before FromMilliseconds, a cast on the BaseXMLDeviceInfo lookup, and char and byte literal casts. I'll clean those in the same pass so the style stays consistent.

Tests should pin down that nothing changes. The listener is still registered with 33 and false. Each form-control mode still ends in ConfirmCondition(5), and a PrinterStateException from it still reaches the existing handler. The claim-error path still calls ConfirmCondition(-1). A station value other than -1 is still passed straight through to ConfirmCondition.